The physical-value converter uses one-letter local names (`s`, `u`) for the numeric format string and the converted unit text. This makes the formatting logic harder to read than it needs to be. Give them descriptive names so the intent is clear. The displayed output must not change.

Right now the converter builds a fixed-point format string into `s` as "F" plus `numberOfDecimalPlaces`, and formats `pd.Value.Value` with it. Unless the unit is None or Decibels, it asks `physicalUnitConverter` for the unit text and stores it in `u`. Then it drops the None and Unknown prefixes and returns the number, a space, the prefix and `u`. The short names tell a reader nothing about what they hold. I'm renaming them to `format` and `unit`, which describe their roles. Each one is local to its block, so nothing outside the method is affected.

This is purely a naming cleanup. I'm not restructuring the string concatenation or the prefix handling, because that would go beyond a readability pass and could change the output. The same tidy-up of terse locals is happening in neighbouring converters and view models, so this fits with them. No new tests are needed. Any existing check on output such as "1.23 kV" for a kilo-prefixed value should still pass unchanged.